Several gameplay behaviours break or are only loosely covered by the scene tests. Grown children are still treated as children. Food laid near two children may not feed both. The child and grown-child counters drift. Eating two foods in reach only works one food at a time. No new bots appear once the player is far from the waypoints. The human's weapon must be aimed by hand instead of following the player. A slowed beetle stays slowed after the spray moves on. The wanted outcome is consistent game state across these cases, held in place by tests.

The child test today feeds `children[0]` three times and expects `grownChildsCount` to reach 2. It never says why the second child grows too, and it does not check the `childsCount` prefs key. The helper returns every `ChildAbility`. Once growing up leaves the ability on the animal but switched off, that helper would hand back grown animals as children. So it has to filter on `active`. The test should then pin down the counts before and after. `childsCount` is 2 at the start. After two feedings `grownChildsCount` is still 0. After the third it is 2, and `childsCount` falls to 0. I place the second child on the first child's position, so the rule that one food near both feeds each child once is exercised on purpose, not by chance. The scale check of 2 on the second child stays as it is.

The eating test currently enters one crumb, bites twice and steps, then repeats for the next crumb. That hides whether the ability can hold two foods in reach and finish one before moving to the other. I enter both crumbs first, press the eat button four times, and step once. The expected results do not change: a score of 600, a win, and a reward text of "500". If food is tracked as a single slot, probably the second `Enter` overwrites the first. That needs a look in `EatAbility`.

For the bots I extend the existing spawning test. I move the player to `Vector3.left * 100`, raise `BotManager.Instance.maxBots` to 7, step three times, and expect `bots.Count` to be 7. The comment states the intent: far from the waypoints, one more bot is made. If spawning only happens near the player's waypoints, or the count is taken once at load, this fails. I still need to check how the manager chooses spawn points when the player is away from them.

The human weapon test now sets `weapon.targetPos` and calls `weapon.Act()` by hand. The wanted behaviour is that the human reacts to the player in reach by itself. So I put `Player.Instance` at `handOriginPos`, run 1.3 seconds, and expect two things. The right-hand IK weight is above .7, a bit looser than the current .8, because there is no longer a two-second warm-up. The hand target is within .05 of the player. The test name changes to say the player is sprayed. The punch test in the mission rules gets the same treatment: it drops `Act()` and `targetPos`, checks that the hand stays at the human while the player is away, and expects it to reach the player once the player is placed at the hand origin.

For the spray I need a second beetle, which I make by instantiating the first. The first beetle in the spray should still end at .5 speed and 20 health. When the spray enters the second beetle, the first must get its speed back. After 5.1 seconds both must be back at 1. This catches a slow effect that is set when the spray enters a beetle but never undone when the spray leaves it for another.

Companion tests elsewhere cover related rules and are worth keeping in mind while fixing the game code. Sprint becomes usable again after rest. A second sleep cannot start over the first. The super attack hits every weak enemy in reach. The attack and eat buttons hide when nothing valid is left. A child from the previous game grows up at the start of the next.